Every engine test gets its own save folder under the system temp directory, but nothing removes it afterwards, so each run leaves more "paperplane-…" folders behind. Engine state set up by one test can also carry into the next one in the same run. Each test should tear the engine down and delete its own folder when it finishes, so tests stay isolated and the temp directory stays clean. The test base class also has its own reflection field-setter that duplicates an existing helper, and the tests should use that shared helper instead.

Right now `EngineTest` builds a unique folder path from a GUID under `Path.GetTempPath()` and sets `Host.persistentDataPath` to it in the constructor. There is no teardown. xUnit creates a new instance of the class for every test, and it calls `Dispose` only when the class implements `IDisposable`. So today the folder stays on disk after the test, and whatever `Host` has collected (registered scenes, started state) is only overwritten by the next test, never cleared. Parallel runs are disabled for the assembly, so tests run one after another in a single process, and leftover host state is a real risk.

I'll make the base class implement `IDisposable`. Its `Dispose` calls `Host.Reset()` first and then `Directory.Delete(folder, true)`. That order matters. Resetting the host first stops anything the engine still holds from writing into the folder while it is being deleted. The recursive flag is needed because the save tests write files such as the one named by `dataPath`. I still need to check that the folder always exists by the end of a test. If a test never causes the engine to create it, `Directory.Delete` throws `DirectoryNotFoundException`, and that error would hide the real result. The constructor, whose full body needs a look, may already create the folder; if not, teardown has to guard against a missing directory. I also need to confirm that `Host.Reset` clears everything `Host.Start` and `RegisterScene` set up.

The base class also has a protected `Set` helper. It walks the type hierarchy with reflection to assign private serialized fields. `MainScene.Set` probably does the same job, so I'll remove the local copy and point the callers in the pools, saved-data and pause tests at the shared one. Before that I need to check that `MainScene.Set` also searches base types and non-public instance fields, and that it fails loudly on a missing field the way the local helper did with `MissingFieldException`.

The existing tests already cover field injection. What still needs pinning down is that the folder is gone after a test that writes save data, and that a test registering a scene does not leave that registration visible to a later test.